Several battle behaviours are wrong and the battle tests do not catch them. With both the life and energy crystals equipped, only one of them recovers. A player who dies while holding the gun button goes back to shooting. After a skill, the blade keeps that skill's damage for the next ordinary combo. A quick tap on the sword's charge skill fires nothing. The experience bar can read past 100%. Some shoot actions also leave the animation in the wrong step. I want the battle tests to cover each of these, so the fixes stay fixed.

Right now the crystal update in PlayerLogicManager has both crystal blocks counting down the same timePoint. With both equipped, the timer drops twice per frame, and each one‑second tick goes to whichever block takes it below zero first, so one crystal never ticks. The fix gives energy its own energyTimePoint. To pin it, I am adding a test that equips both crystals through the existing WithCrystal helper with "1,2" and sends a 100‑point bomb so HP reads 400/500. It then taps skillpad41 so energy has room to rise, and after 65 frames checks that HP shows 404/500 and Energy shows 70/100 together. If the shared timer came back, one of those two numbers would stay still.

Death while the gun button is held is the second case. The gun pad's PRESS used to set _canShoot to true without any condition, and the die states cleared SHOOTING but left _canShoot alone. So a held or re‑pressed button sent the dead player back to STATE_SHOOT. Now the die states drop _canShoot, and PRESS only sets it while HitPoint is above zero. I could have guarded only the press, but the die states also have to cover a button that is already down. The test presses skillpad31, kills the player with a 600 bomb, and checks STATE_DIE ACTION_DIE. It then releases and presses again and checks that the state is still the same.

The third case: StopAttack left _weapon.Damage at whatever the last skill set. For an unlearned chain step that could be zero, and the combo after it kept that value. Resetting to PlayerDamage in StopAttack is the simplest single place, since every attack passes through it. I am extending the skill‑42 cooldown test: after the pad returns to NORMAL, it sends StartAttack, hits Enemy1 with Player/handR/blade, and expects Enemy1's HitPoint to read 150.

For the charge skill, a release before isInCharge was set lowered the press flag, so a quick tap did nothing. The release now keeps the flag up when the player can still attack, and the first level fires. I am adding a tap of skillpad11 to the existing charge test and expecting STATE_ATTACK_SKILL ACTION_SKILL_1_1N1 after 32 frames. The scene is reloaded first so the earlier held charge does not interfere.

ClipName used to build a clip name even for ChangeState's NEXT actions and for actions of another state. It now returns null for those cases. SetAni plays nothing for a null clip and does not restart a playing one. The gun test that fires twice now also asserts STATE_SHOOT ACTION_SHOOT_START after the second fire, which probably depends on ClipName no longer naming a clip for the NEXT actions. That link still needs a look when I run the test.

Last, the player levels up once per addition, so the experience kept can pass the next level's need until the next pick‑up. HUD.changeExpValue now clamps the fraction. The level test already adds 350 experience and expects level 2. I am keeping that output and also asserting "NewHUD/Exp: 100%", so the bar reads full instead of overflowing. The battle scene builder also deactivates the fade target. That does not touch any assertion here, but I should confirm the other tests still pass with it.